The sandbox spawn schedulers name city groups by raw numbers such as 1, 8, 16 and 128. Readers have to remember that each number is a group, and comments like "starting pairs are (1,8), (16,4)" read like arithmetic rather than group names. A slip such as typing 6 or 12 looks just as plausible as a real value. I want every sandbox schedule, Sandbox5 included, to refer to groups by short readable names, with comments to match. Every schedule must keep exactly the same spawn behaviour, with the same pairs, branches and candidate sets as today.

Sandbox5 drives its spawn order through the scheduler helpers SpawnOneOf, Spawn, GroupSpawned, AllGroupsSpawned and SpawnNotSpawnedOneOf. It passes groups as the literals 1, 2, 4, 8, 16, 32, 64 and 128. CitiesN1N2 picks one of four starting groups and spawns its fixed partner. CityN3 matches the starting pair and picks one more group. CityN4 has fourteen branches, each of which spawns the partner of the third group so that two complete pairs exist. CityN5 through CityN8 each spawn any group not yet spawned from the full set of eight.

These values are powers of two, so the scheduler probably treats groups as bit flags. That is fine for the machinery but poor for anyone reading or editing a schedule. A comment like "1, 8 and 16 gives 4" forces the reader to translate mentally. The same literals are repeated in every sandbox class, and Sandbox2, Sandbox3, Sandbox3_3 and Sandbox4 all need the same treatment, so I will change them together. I will use one fixed mapping everywhere: 1→A, 2→B, 4→C, 8→D, 16→E, 32→F, 64→G, 128→H. The names A through H probably belong on SandboxSheduler so every subclass can use them unqualified. I still need to check where they are declared and confirm they keep the exact numeric values. If any caller combines or tests groups as bitmasks, the values must stay the same.

I prefer named constants over adding a legend comment to each file. A legend does not stop a wrong literal from compiling. With names, a typo such as 6 stands out among the letters. A full enum is the other option. It would be stricter, but it would probably ripple into the helper signatures, and that is more than this readability change needs.

The risk is purely transcription, because every substitution must follow the mapping exactly. In Sandbox5 the fourteen CityN4 branches are the place to be careful. For example, (4, 16, 32) → 2 has to become (C, E, F) → B, and (64, 128, 8) → 1 has to become (G, H, D) → A. I will keep argument order exactly as it is in every call. AllGroupsSpawned probably treats its arguments as a set, since CityN3 checks (C, E) while the comment describes the pair as (E, C). Even so, order might matter to SpawnOneOf's random choice, so I will not reorder anything. The comments will be rewritten with letters in the same places, including the CityN4 example and the starting-pair list. The comment's claim that fourteen branches cover every CityN3 outcome still holds: four choices from (A,D), three from (C,E), four from (B,F) and three from (G,H).

Sandbox3_3 and Sandbox2 use only seven and six groups in their fallback sets. Their SpawnNotSpawnedOneOf calls must keep exactly those subsets, A through G and A, B, C, F, G, H respectively, and must not widen to all eight. I also need to check the remaining sandbox classes and any other place that passes raw group numbers, so that no file is left with a mix of numbers and letters.

A test should confirm that behaviour is unchanged. Probably the best way is to enumerate, for each sandbox, every random path through CitiesN1N2 to CityN4 and record the resulting group sets. Those sets, expressed as numeric values, should match what the numeric literals produced before. For Sandbox5 in particular, every reachable four-group state after CityN4 should consist of two complete starting pairs. The test should also check that A through H equal 1, 2, 4, 8, 16, 32, 64 and 128 respectively.